When a report's groups are extracted, the group header can come from the wrong area, and a group's sort is often not found. The data model hands back distinct field objects for the same field, so the reference comparison fails. Each group should get its own header area and the sort on its condition field, so that group order and direction come through correctly.

In extractGroupAreaPair, index i is meant to pick the same group in GroupHeaderArea, GroupFooterArea and DataDefinition.Groups. The header, though, is read from doc.ReportDefinition[i]. That indexes all areas of the report rather than the group headers only, so it probably lands on the report header, page header and so on. I'll index GroupHeaderArea[i], the same way the footer lookup is meant to work.

The sort lookup compares s.SortField == groupByField. With interface operands that is a reference check, and the data model can return a fresh object for the same field, so a group's sort can go unmatched and sort stays null. I'll compare FormulaForm strings instead. That is the field's identity as the report sees it, and it does not rely on object identity or on whatever Equals the COM wrapper happens to have. The other place that decides whether a sort is a group sort uses object.ReferenceEquals and needs the same fix, or the two would disagree. A sort whose SortField comes back null would now throw, so that is worth a look. A test should check that a grouped report gets the right header sections and the group's sort direction.